The camera follow script's Update method keeps the computed camera position in a local called `temp`. That name says nothing about what the value is, which makes the clamping logic harder to read and review. Rename it to something descriptive. The camera must behave exactly as it does today.

Update copies the character's position into a local, forces z to -10, and then clamps it. On x, the value is held between -sceneXBound + horzExtent and sceneXBound - horzExtent, or set to 0 when dontX is true. On y, it is held between -sceneYBound + vertExtent and sceneYBound - vertExtent. The result is then assigned to transform.position. All of this is sound. The only problem is that the local is called `temp`, so anyone reading the bound checks has to work out that it is the camera's target position.

I'll rename it to `position`. That name will not clash with `transform.position`, because that one is always reached through `transform`. This is a pure rename. Every comparison, bound and assignment stays identical, and the existing comment about sceneXBound 20 and horzExtent 8.9 still holds. The local is confined to this method, so nothing else needs changing. No new test is needed. If there is an existing check, it should still confirm that the camera's x clamps to ±(sceneXBound − horzExtent), that x is 0 when dontX is set, and that z is -10.